Every time a column is declared through the TableParams constructor, the caller has to spell out a column length and a column type. That holds even for a plain text column that needs no particular length. Callers should be able to leave these two out and get sensible defaults, which keeps the many table field declarations short.

The TableParams constructor makes every caller pass all its arguments except the last one, beans, which already defaults to null. Most fields are ordinary text columns, so columnLength and columnType get repeated on every declaration with the same obvious values. The ColumnType enum treats TYPE_STRING as the base text kind, and TEXT, String and TYPE_TEXT all alias to it. That makes TYPE_STRING the natural default, and 1 is a reasonable default length. Because columnLength and columnType sit right before beans, I can make them optional without reordering anything. Named arguments or overloads would work too, but defaults match how Init and CreateChart in the table page are being relaxed alongside this.

Existing callers that pass every argument keep working. A caller that wants beans with default length and type has to use a named argument. A test should check that a constructor call leaving out both arguments stores length 1 and TYPE_STRING.